The connection types on pipe network components use the names Empfänger ("receiver") and Einspeisung ("feed"). These names read like supply roles and not like flow direction. That invites mistakes on the return side. There, a station's external return connection is a "feed" even though it carries cooled water back to the network. We want the connection type to say plainly whether water enters or leaves a component, as Eingang and Ausgang. Every component, including the apartment heating transfer station, should declare its connections that way. Flow direction must stay exactly as it is today.

The apartment transfer station's constructor builds four segments, each from two ThermischerAnschluss objects. VorlaufSegment marks the external "Vorlauf" as Empfänger and the internal "Vorlauf_int" as Einspeisung. RücklaufSegment reverses that: the external "Rücklauf" is Einspeisung and "Rücklauf_int" is Empfänger. The two segments to the downstream network follow the same pattern. On the supply side "Vorlauf_NG_int" is Empfänger and "Vorlauf_NG" is Einspeisung. On the return side "Rücklauf_NG_int" is Einspeisung and "Rücklauf_NG" is Empfänger. So in every segment one end receives water and the other passes it on. The naming only fits the supply side intuitively.

The logic is not wrong. The vocabulary is. "Einspeisung" on a return connection that hands water back to the primary network reads as if the station were a source. Anyone reading or writing these constructors has to translate mentally. I want the type to name the direction of flow at that connection: Eingang where water arrives, Ausgang where it leaves.

I map Empfänger to Eingang and Einspeisung to Ausgang, one to one. I deliberately do not reinterpret any segment. Every connection keeps its current role, so flow path and section detection should see the same topology as before. I considered keeping the old members as aliases next to the new ones. But two names for the same value would leave the mixed vocabulary in place. A clean rename forces every usage to compile against the new names, and that is the point.

Edge cases sit in the return segments and the downstream segments. There the external connection is the output, or the internal one is the input, and a careless swap would silently reverse a segment. I check each of the eight connections in this constructor against its old value, not against what "seems" right for its name. The segment Name strings stay untouched. That includes the existing oddity that both downstream segments reuse "Vorlauf-Segment" and "Rücklauf-Segment". This work is purely about connection types.

Beyond this file, the enum in Talrovel.Core.PipeNetwork.Model.Bauteile needs the new members. Every place that creates connections with the old names has to move as well. The internal supply segment of the heat consumer is one example: it builds its "Vorlauf"/"VorlaufInt" pair through ThermischerAnschluss.CreateAnschluss. Code that switches on Anschlusstyp, such as navigation filters or start-connection detection, probably compares against these values too and needs a look. Serialized projects may store the enum by name or number. If by name, loading older files probably needs a mapping. I still have to check how persistence handles it.

For tests, I want coverage that exercises direction end to end rather than enum names. One test builds a small heating network with a generator, a tee and two radiators, then runs section and flow path detection and the design rules. If any connection flipped, that detection would break or produce different sections. A second test draws a rising supply pipe with radiators and checks the heating section type rule. A pipe rising 2.5 m over 2 m should be classified as a riser under the heating threshold of 2.4 m, which stays below the fluid default of 2.55 m. The closing sections to the radiators should be single supply lines. Both tests pin down that the rename leaves behaviour unchanged.